Several graph operations give wrong or awkward results. When a vertex is removed, its neighbours still list the edges that led to it, so later traversals can follow edges that are no longer in the graph. Asking for the shortest-path length between two given vertices can rebuild the path from the graph's stored default start and end instead of the vertices passed in, so the length can be wrong. Building depots from an empty vertex list returns null rather than an empty collection. All three should behave consistently: no stale edges, correct lengths, and an empty result for empty input.

When a vertex v is removed, the loop over v.PrilehleHrany takes each edge out of the graph's hrany list and does nothing else. The vertex at the other end of the edge still has that edge among its incident edges, so a later search starting from that neighbour can follow an edge that the graph no longer contains, toward a vertex that is gone. I plan to call OdeberIncidujiciHranu on the other endpoint inside the same loop, found through DejDruhyVrchol(v). A self-loop returns v itself as the other endpoint. I skip that case, because v is being removed anyway, and changing v's own list while the loop iterates over it would probably break the enumeration. I still need to check that OdeberIncidujiciHranu is harmless when the edge is already missing.

ZjistiDelkuMinimalniCesty(pocatek, konec) runs HledejMinCestu(pocatek, konec) and then calls RekonstrukceCesty() with no arguments. That call falls back to the koncovy and vychozi fields. Unless HledejMinCestu writes its arguments into those fields, which I still need to confirm, the walk-back starts from the wrong end. It relies on distances measured from pocatek, so it would stop at the wrong vertex or find no matching edge. RekonstrukceCesty already takes an optional end vertex, so the consistent fix is a second optional parameter for the start, defaulting to vychozi. Existing callers keep their current behaviour, and the length method passes konec and pocatek explicitly. The comment above the loop should then say the last search must have started at pocatekCesty. Putting pocatek into the vychozi field instead would be a hidden side effect on the graph's state, so I prefer passing it as a parameter.

vytvorDepa returns null for both null and empty input, which forces callers to handle null for what is really "no depots". I keep null only for null input and let an empty list produce an empty list. The doc comment has to say this. Callers that tested for null to detect the empty case still need a look, though an empty list is probably what they expect.

Tests should check that after removing a vertex with a neighbour, the neighbour no longer lists the shared edge, and that removing a vertex with a self-loop still works. Another test should run ZjistiDelkuMinimalniCesty on a pair of vertices different from the graph's default start and end and check the length against one computed by hand. A last test should confirm that vytvorDepa returns an empty, non-null list for empty input and null for null.